When I pick an input folder or an output folder with the browse buttons, the folder is saved, but the path boxes on the form still show the old path until the program restarts. The output folder picker also starts from the wrong place. Both boxes should show the chosen folder as soon as it is picked, so what is on screen matches where files will be read from and written to.

Both browse handlers write FolderBrowserDialog1.SelectedPath into My.Settings and save it, then list the files in that folder. Neither one updates the InOutFolderPass or OutFolderPass text box, so the form keeps showing whatever path it had before. Button3_Click also has a second problem. It sets up and shows FolderBrowserDialog1, the same dialog the input button uses, so output browsing shares that dialog's SelectedPath with input browsing. The fix is to switch Button3_Click over to FolderBrowserDialog2. That dialog probably needs a look to confirm it exists on the form designer, and adding it there if it does not.

In each handler, right after My.Settings.Save(), I set the matching text box from the saved setting. The box then shows exactly what was stored, and nothing is computed twice. The fallback stays the same: when OutFolderPass is empty, browsing starts at InOutFolderPass.Text, and that box is now current. A test should open Form1 on temp folders, click each browse button, let the dialog close, and check that the text box equals the saved setting.